The generator status page barely updates. Apart from the battery and charger voltages and the seven alarm lists, every value stays blank or stale. That includes engine speed, temperature, oil pressure, fuel level, the two flexible sensors, the engine, switch and remote-start states and their countdowns, the controller clock and firmware details, run time, start count, energy totals, and the ECU group. The page should show these live, with the same units and formatting as the sibling status pages. Values that do not apply should be hidden or disabled: an unused flexible sensor, a countdown that isn't running, or ECU data on an engine with no ECU.

Timer1_Tick currently refreshes only two values, Label10 and Label35. It formats RealTimeData(93) and (94) as tenths of a volt. It then rebuilds the seven alarm lists from the bit registers of RealTimeByteData. Apart from the alarm captions passed to DisplayAlarm, all the other labels on the form are never touched by the loop. The loop already reads the data; it is simply not mapped. Monitor word n is point n + 155 of the point tables, which is how the calibration page reads 93 and 94 and how the time page reads 150 onward and 176 onward. So I can take the indices from those tables and reuse the same formatting helpers the sibling pages use: GetMonitorValue, GetTempValue, GetPressValue, GetLevelValue, GetLanString and CU16toInt32. That keeps units and scaling consistent across pages instead of inventing new formatting here.

The mapping is as follows. Speed is word 92, shown in r/min. Temperature, pressure and level are words 100, 102 and 104. The two flexible sensors are words 106 and 108. Engine, switch and remote states, each with its delay, are words 140 to 145, looked up through the EngState, ATSState and RemoteState string tables. The controller date and weekday are 176 to 179 and the time is 180 to 182. Words 169 and 170 are shown as "V " plus tenths, and 171 to 173 form a date. The first accumulator time is 150 to 152, the start count is 153, and three 32-bit totals are built from the pairs 154 to 159 and divided by ten. A second time is 162 to 164. The ECU group uses words 112 to 123, and its fuel total is another 32-bit pair. I will leave the battery and charger lines as they are.

The flexible sensors need care. Their type comes from BigConfig_Sensor entries 159 and 208, as on the HGM9700 sensor pages. Type 0 means unused, so both the caption and the value should be hidden. Types 1, 2 and 3 are temperature, pressure and level, and each needs its own helper. Rather than duplicating a Select for each sensor, I will add a small SetSensorValue routine that takes the caption label, the value label, the type and the data. For an unknown type it should return without touching visibility, so a bad config value does not flash the labels.

The ECU values mean nothing when BigConfig_Engine entry 0 is 0, which is the no-ECU engine type. In that case I disable GroupBox11 and call SetInitEngineStrongInfo to reset its labels, rather than writing zeros into them. Otherwise I enable the group and fill it.

The delay labels should only appear while something is counting down. The engine delay is hidden when the delay is zero or the engine state is 0, 2, 8, 9 or 15. The switch delay shows only when it is nonzero and the switch state is 1 or 5. The remote-start delay shows whenever the remote state is nonzero. These state sets are my reading of the state tables. Each comparison is worth checking against the tables before relying on it, especially the switch states.

A test should check several things. Each label must read the word it is meant to read, for example speed from word 92 rather than a neighbour. The word order passed to CU16toInt32 for each 32-bit pair needs pinning down. For the date built from Strings.Right, the year must gain its "20" prefix and each part must be zero-padded. For a sensor, type 0 must hide both labels and a later type 1 must show them again, while type 4 must leave them unchanged. Engine type 0 must disable GroupBox11. Finally, each delay label must be visible only in the states listed above.